The itinerary component in Sandal.WASM.Components uses cryptic or misspelled names that make it hard to read. The shared time and icon option lists have abbreviated static field names that don't say what they hold. The icon-button click handler is misspelled "oc" instead of "on", which breaks the on-prefix convention the other handlers follow. I'd like these renamed to descriptive, consistently spelled names, with the doc comments that mention them updated to match. Nothing about rendering or behaviour should change. This is part of a wider readability cleanup across the WASM project.

Right now the component keeps two static lists that every instance shares. `_tsv` holds the result of `TimeOptionValue.TimeOptions()` and feeds the `option` elements of each time select. `_esv` holds `EmojiOptionValue.EmojiOptions()` and drives the icon picker loop. `OnParametersSet` also uses it for a random default icon: when the type is unknown it indexes `_esv[rnd.Next(0,11)]`. The picker's `onclick` lambda calls a private method named `ocClickIcon`, which sets `itinerary.Icon` on the shared object. None of these names says what the thing is. "ocClickIcon" looks like a typo of the "on" prefix, since nearby handlers such as the cancel path, and other components' `onClick...` methods, use "on".

The need is only legibility, so I'll rename in place: `_tsv` to `_timeOptions`, `_esv` to `_emojiOptions`, and `ocClickIcon` to `onClickIcon`. I considered going further, for example wrapping the lists in a small options class or exposing them as properties. That would change structure for no gain, and it would also mix a refactor into what should be a pure rename. Keeping them as private static readonly fields with the same initializers means the lists are still built once and shared by every instance, which the doc comment promises.

For edge cases I need to keep the semantics exact. The random pick must still use the same bound, `Next(0,11)`, so it stays in indices 0 to 10. The doc comment's note that the list needs at least 11 entries still applies. The foreach over `_emojiOptions` still captures a fresh `emoji` per pass, so each button keeps its own value. The sequence numbers in the render tree builder (29 to 33 in the loop) and in the select helper stay as they are, so diffing is unaffected.

Everything else that has to change is within this file. I'll update every reference to the two fields in the render code, the time select helper, the `OnParametersSet` default branch and the doc comment that mentions `_esv` by name. The handler reference inside the `EventCallback.Factory.Create` lambda must change along with the method declaration. All three members are private, so external callers shouldn't break, but I'll still search for any markup or partial-class references. The same sweep is renaming similar throwaway names in sibling pages, components and providers, such as `tesm`, `boo` and `ojbY`, so the project reads consistently.

A test doesn't need new behaviour to pin down. At most it should confirm that the component still compiles and renders one button per emoji option and one option per time value. It should also check that clicking an icon button sets `Icon` to that button's emoji, and that an unknown type still gets an icon from the list.